The test methods in JobTests carry numbered prefixes, J1_ through J19_, in front of otherwise descriptive names. The numbers say nothing about the behaviour under test. They also tie each test to its position in a list, so putting a new job between two existing ones means renumbering or living with numbers that are out of order. Test runner output is cluttered by them too. The wanted outcome is that each test keeps its descriptive name without the number prefix, and that every test body and attribute stays exactly as it is.

JobTests holds one xUnit [Fact] per job of the game, and each runs against the example's levels. Every method name starts with a J-number and an underscore, for example J1_TimePlayedSettlesTheNightAndCountsTheTime or J19_TheLadderEndsTheNightAndTheCreditsLeadToTheNext. The part after the underscore already says fully what the test checks: the night is settled, a random map is shown and saved, statues run while unseen, the ghost chases, the candle button works, and so on. The prefix only encodes order.

That order carries no meaning for xUnit. The framework does not run facts in name order by any guarantee, so the prefix gives no sequencing. It only looks like it does, which could mislead someone into thinking the tests depend on each other. It also makes the list brittle. If I add a job in the middle, or delete one, the numbers are either renumbered across many methods or left with gaps and out of order. In runner output and failure reports the number is noise in front of the name that actually matters.

The fix is to strip the J-number and underscore from each of the nineteen method names and leave everything else alone. I could instead switch to zero-padded numbers so they sort well, or move the ordering into a trait or display name. Both keep an ordering concept the tests don't need. If someone wants a reading order, the source order of the methods in the class already gives it. The doc comment on the class, "One test a job of the game," still holds without numbers.

I need to be careful that the names stay unique after the prefix goes. Looking across them, they are: TimePlayedSettlesTheNightAndCountsTheTime, RandomMapShowsOneMapAndSavesIt, RandomizerKeepsStaticItemsAndShowsTheOthersAtEvenOdds, and so on through TheLadderEndsTheNightAndTheCreditsLeadToTheNext. Pairs like StatueRunsWhileUnseen… and EarlierStatueRunsWhileUnseen…, or GhostSeesChasesRagesAndAttacks and EarlierGhostSeesChasesAndAttacks, still differ, so no collision arises. A new name also must not clash with a private helper in the class. Those helpers appear to be SeenThenUnseenStatue and GhostWestOfThePlayer, and neither matches a test name.

Nothing else in this file refers to the test methods by name; they are only called through the [Fact] attribute. Outside the file, something might filter tests by fully qualified name or match on a "J" pattern. That could be a CI filter, a runner settings file, or documentation that lists tests by number. I still need to look for that across the project, because such a filter would silently select nothing after the rename. Note that the numbered names, J1 to J19, also sort as text in an order that differs from 1 to 19. That is one more sign nobody could have relied on them for ordering.

Since no behaviour changes, no new test is needed. The check is that the suite still finds all nineteen facts and that they pass as before, with the same bodies, same seeds such as UnityEngine.Random.seed = 3, and same timing bounds. Nothing more should change. If the runner reports fewer discovered tests, or a name filter elsewhere stops matching, that is the signal to update whatever referenced the old names.